When convert_to_struct cannot decode a native reply, it prints a hint, sleeps five seconds and kills the process with exit code -1. The caller never gets a chance to handle it. Decode failures should reach the caller as a catchable exception that carries the original error.

Right now convert_to_struct copies obj_len bytes from the pointer and parses them as protobuf message T. A null pointer or a non-positive length gives default(T). Any exception during the copy or parse lands in a catch block that writes the locking hint to the console, sleeps 5000 ms and calls Environment.Exit(-1). That is far too drastic for a library helper, because one bad or truncated reply takes down the whole host. The hint is still useful, since concurrent calls into the same native entry point are a likely cause. So I will throw InvalidOperationException with that hint as the message and the caught exception as InnerException, which keeps the diagnosis and gives control back to the caller.

The null and non-positive-length path stays as it is and still returns default(T). I need to update the doc comment and the comment about why the catch never falls through. Callers that relied on the process exiting probably need a look.

The test should round-trip a message and then feed the same buffer with length minus one. It should assert that InvalidOperationException is thrown with a non-null InnerException, and free the unmanaged buffer in a finally block.